The data provider factory caches a single constructor under the fixed key "DataProvider", whatever provider type is asked for. After the first call, a request for a different provider type gets an instance of whichever type was loaded first. Each provider type should get its own cached constructor, so that asking for a type returns an instance of that type.

Right now the factory works out providerTypeName, either from the argument or from the configured default provider. It checks cache["DataProvider"] and, on a miss, resolves the type with Type.GetType, looks up its constructor that takes a string, and stores that ConstructorInfo. It then invokes whatever sits under that one key with ConnectionString. The key ignores the type name, so once any provider has been loaded, every later call reuses that constructor, even when a different providerTypeName is requested. The connection string is still passed through, but the object built is the wrong type.

The narrowest fix is to include providerTypeName in the cache key, and to use that same key for the check, the insert and the final read. Dropping the cache or resolving the type every time would also avoid the mix-up, but it would give up the reflection caching the method exists for. If the type cannot be resolved, the existing catch still applies. A test should ask for two different provider types in turn and check that each returned instance is of the type that was requested.